The typed property getters in the LorveTra data-class wrappers cast with unqualified names like System.String, System.Int32 and System.Guid. If any namespace or type called System can be seen from LorveTra, those casts resolve to the wrong thing and the classes fail to compile. Every such reference should always bind to the real framework types, whatever names the consuming project introduces.

Each getter in this class reads a field by its exact name, such as "Domain", "Instance ID", "Resource Type", "Share Name", "Share Permission" and "User". It passes that name to GetValue with the type tag "string" and casts the result to System.String. Other wrappers cast the same way to System.Int32, and one builds System.Guid for _dataClassTypeGuid. C# looks up the first identifier, System, from the inside out. So something named System nested under LorveTra, or added by a referenced project, would hide the root System namespace. That would break every one of these casts. The fix is to write global::System.String and so on. A using alias or a project-wide rule would depend on context. global:: binds to the root namespace no matter what sits around it.

The fix does nothing else. The field-name strings, the type tags and the setters stay the same, and so do the unboxing rules, such as a null "int" field still throwing. These classes share one pattern, so every generated wrapper needs the same fix, and probably the tool that produces them too. A test should declare a LorveTra.System type or namespace in the test assembly and check that the wrappers still compile and return the same values.